The water-sort bottle that the scene code builds has two problems. First, it gives the liquid mask its own material from a named liquid shader, which may not be available wherever the prefab is built. Second, a full pour, from lift to tilt to return, feels sluggish. I want a bottle that builds reliably with the default sprite material and pours noticeably faster.

Today the builder creates the "Liquid" child's SpriteRenderer and sets its sharedMaterial to a new Material made from Shader.Find("WaterSort/Liquid"). If that shader isn't present in a given build or test host, Shader.Find probably returns null and the Material construction fails or gives a broken renderer. The mask sprite works without it, so I'll drop the assignment and leave the renderer on its default material rather than add a fallback path. Whether anything else expects that material still needs a look.

The timings add up to 1.3 seconds per pour: timeToMove 0.25, timeToRotate 0.5, timeToRotateBack 0.25, timeToMoveBack 0.25, plus delayBeforeStartMoveBack 0.05. I'll cut them to 0.15, 0.25, 0.15 and 0.15 and keep the delay, which brings a full cycle to 0.75 s. One of the new tests pours, undoes and then runs the player loop for one second. Another checks the board and that "Moving" is back at localPosition zero after each pour, so a whole pour probably has to finish before that check.